Tidy up how the number badge is positioned on a spell icon in MagicClick. The offset now sits in an oddly named throwaway local away from where it is used, which makes the placement harder to read. The badge should land exactly where it does today.

In MagicClick, when imageNumberSlot is non-null, the code builds a Vector3 local named vector3 of (70, 70, 0) before instantiating pfNumberSlot under imageClick.transform. It then names the slot nameImageNumberSlot, assigns that vector as localPosition and sets the Image sprite. The local's name says nothing, and the comment explaining the offset sits apart from the assignment it describes. I will drop the local, write the Vector3 straight into the localPosition assignment, and move the comment to sit just above it.

I considered promoting the offset to a serialized field or a named constant, which would make it tunable. But that changes the component's surface and its inspector data, and the goal is a pure readability change. The instantiation parent, name and sprite stay as they are. There is no logic to test. A quick in-editor check that the badge still sits at (70, 70, 0) relative to the icon is enough.